The tribe upgrade window's behaviour when it is opened with no tribe at all is undefined and untested. Only clearing the tribe after one is shown is meant to work. A first open with null should fail visibly rather than quietly show an empty window, and tests should lock that in.

PCCitizenLeadersCommentsManagerState has an implicit conversion to bool that returns true while the state is not null. It lets view models write what looks like a truth test but is really a null check. I am dropping that operator so null handling is explicit. Any call site that relied on it probably needs an explicit null comparison, and I still need to check each one. One worry is that such a check let PCTribeUpgradeViewModel accept a null tribe on first open without complaint. As I understand the window, it needs a tribe before it can be emptied: going from a tribe to null is supported, but starting from null is not.

In LevelUpCommitsTheTierWithTheSelectedSkill, before the normal open with @tribe_ash, I run "open PCTribeUpgradeViewModel null". I assert that the output contains "error: NullReferenceException", then run "close" so the rest of the test starts clean. The later expectations stay as they are: the EventDifferentTribeSelected event comes first and the skill listing follows. That checks that a failed null open followed by "close" leaves no state behind that affects the next open.